In the code that stretches and rotates the connector renderer between a position and a puzzle piece, the local holding the vector from `_pos` to `_pzl` is called `_dist`. It is used as a direction for the angle, not as a distance, so the name misleads readers. The name should say what the value is, and behaviour must not change.

The code takes the midpoint of `_pos` and `_pzl` for the renderer's position and uses `Vector3.Distance` for the x scale. It then stores `_pzl - _pos` in `_dist` and feeds its y and x components to `Mathf.Atan2` to get the rotation angle in degrees. Calling that vector `_dist` is confusing, because the scalar distance is already computed separately for `_lscale`. A reader could easily think `_dist` is a length. The vector is really a direction, so I am renaming it `_dir`.

This is a pure rename of a local variable. The arithmetic, the `Atan2` argument order (y then x) and the `Rad2Deg` conversion all stay exactly as they are. The variable is local, so nothing outside this block needs to change, although I still want to check that `_dist` is not used further down in the method. No new test is needed. Any existing behaviour check of the connector's angle and scale should pass unchanged.